The remote interface to the real-time process has no way to work with a sensor's offline images. Setup forms such as servo setpoints, camera gain and offset, focus and aperture, and PPD need to point the real-time side at a window for a sensor's offline image and request a single snap or an immediate snap. They also need to block until a new image has actually arrived, or until a white balance has finished. Today incoming notifications only go to the views, so a form cannot tell when its image is ready.

Right now the class sends a fixed set of commands to the real-time process through SendMessage with _objectID and a command code. CallbackMessageHandler just forwards every incoming message to NotifyViews and marks it handled. Nothing tracks which form is using offline imaging, and nothing turns an "image arrived" or "white balance done" notification into something a form can wait on. I need new command codes for the outgoing requests (set window, single snap, immediate snap) and for the two incoming notifications, plus a small object that owns the wait handles.

I'll model this as a session that a form opens and closes. It records the calling form, the sensor count and the active sensor index. Open stores it in a static current slot so the callback can find it without knowing about forms. Close clears that slot with Interlocked.CompareExchange, so it only clears it if this session is still the current one. If a second form opens a session before the first closes, the late Close won't wipe out the newer session. In the callback I read the current session once into a local and pass the message code to Signal, which sets the matching event. NotifyViews still gets every message, so existing views see no difference.

The two events use different reset modes on purpose. The image-arrived event is manual-reset. That way every waiter sees it, including a thread that starts waiting after the image has already come in. Both snap methods reset it just before sending the request, so an earlier image can't satisfy a wait on the new one. White-balance completion is auto-reset, so each completion is consumed by exactly one wait. An alternative would be to raise a .NET event per notification and let forms subscribe. But the forms want to block on a snap-then-wait sequence, and wait handles fit that better than callbacks on the messaging thread.

There is one thing I must keep in mind. I'm adding the new codes to the Commands enum after ClearAllDefectImages, and that renumbers StopLaneFreezeOnDefect and every command after it. The real-time side has to use the same numbering, so its command table probably needs the same insertion, and that needs checking. SetOfflineImageWindow passes the sensor index and the window handle as an int through ToInt32. I take the session parameter there to keep the call shape consistent, even though the send itself only needs the index and the handle. Signal ignores any code that isn't one of the two notifications, so unrelated traffic is harmless.

Tests should check several things. After a snap, the image event is reset, and it becomes set only when an OfflineImageArrived message reaches the handler. A WhiteBalanceComplete message releases exactly one wait. Closing a session that is no longer current leaves the current session in place. With no open session, the handler still forwards messages to the views without error.